A few local variables in the UI code have misleading or sloppy names. One holds the highest chip index read from player preferences but is named as if it were a chip value. The step variable in the chip appear animation is misspelled. These names make the chip selection and animation code harder to read and easier to misuse. They should be renamed to say what they hold, with no change in behaviour.

In the chip-selection routine, `maxchipValue` comes from `PlayerPrefs.GetInt("maxChipIndex")`. It serves as the exclusive upper bound of the loop that starts at index 2, and `maxchipValue - 1` becomes `chipIndex` while every checked chip fits the available balance. So it is an index bound, not a chip's face value. The name invites confusion, because the same loop compares `chips[i].name` converted to an int against the balance, and that comparison really does involve values. I am renaming it `maxChipIndex` to match the preference key. In `ChipsAppear`, `stepp` is only a typo for the lerp step and becomes `step`. Nothing else in that coroutine uses the name `step`, so there is no shadowing.

This is a pure rename. The preference key string, the loop start and bound, the 0.020f increment and the `<= 1f` condition all stay exactly as they are. The edge case the comment mentions still holds: when the key is missing, the bound reads 0, the loop never runs, and the result is index 0. The ad reward handlers in other classes get the same clean-up, with their balance locals renamed to `rewardedBalance`. Because the locals are method-scoped, no callers need updating. A test only needs to confirm that chip index selection and the scale animation behave identically for a few balances, including a missing preference.